The StatTracker script contains small readability problems that mislead anyone reading it. The string overload of SetPref names its value parameter as if it were a float. The ad recharge countdown stores its minutes in a variable called "hours" and builds the label with a pointless empty-string prefix. A stray extra semicolon follows the TrustCounts save. Please tidy these so the names match what the values are. The countdown text and all stored preferences must behave exactly as they do now.

In StatTracker the string overload of SetPref takes its value as `fltValue`, which looks copied from the float overload. It only writes when the value is not an empty string and the key already exists, and then it calls Save regardless. I am renaming the parameter to `strValue`. Because it is an optional parameter, any caller passing it by name (`fltValue:`) would stop compiling, so I still need to search the project for named-argument uses. Positional callers are unaffected. The doc comment above the overload already describes the empty-string rule correctly and stays as it is.

In the ad recharge block, RestTimeSetting is 900 minus ATimeGap. Dividing it by 60 gives minutes and the remainder gives seconds, so `hours` becomes `minutes`. Dropping the leading `"" +` leaves the concatenation still producing a string, so the label text is unchanged, for example "12:55" for 775 seconds. A negative remainder still formats oddly before the refill check; that behavior is not something I am changing here. The doubled semicolon after setting TrustCounts is a harmless empty statement, and I am removing it. None of this alters behavior, so a test only needs to confirm that the label reads "12:55" when 125 seconds have passed and that SetPref with an empty string does not overwrite an existing key.